Ping-pong enemies are supposed to turn away from the player when they bounce off a wall, but they do the opposite. A mover already heading away from the player gets turned back toward it on a bounce. They should keep moving away.

On a top or bottom hit, PingPongMove always negates the vertical component of `_direction`. It also negates the horizontal one when `towardsPlayer` is true, and side hits mirror this on the other axis. The flag compares two things: whether the mover lies below the player on the axis, meaning `_transform.position` minus the player's position is negative, and whether that component of `_direction` is negative. It uses `==`. That is backwards. A mover left of the player and moving left is moving away, yet `==` marks it as moving toward the player, so the bounce flips it back in. The fix is to use `!=` in both checks. The comment already describes the intended behaviour, so only the comparison needs to change.

A component of exactly zero counts as non-negative. When it gets flipped it stays zero, so that case does no harm. A test should place the mover up and to the left of a player at the origin, moving up-left into the top wall. After the bounce, both direction components should be negative.